The test helpers in DSYS.Tests have grown duplicates. Several tests build a left-button MouseState by hand, and each spells out the full constructor with all five button states. One file has its own private helper for this, and the button test writes it inline. Many tests start a run with the same two calls, a first frame and then Restart. TestGame also wraps Content.Load in a thin forwarder. I want one shared way to build a mouse state and one shared way to begin a run. I also want tests to load content directly, so the suites read alike and changes happen in one place.

Right now this test file gets at game content through TestGame's Load<T> wrapper, which only forwards to Content.Load<T>. The button test builds its mouse state with a local Click function that calls the full MouseState constructor: x, a fixed y of 300, a scroll value of 0, the left button pressed or released, and four more Released values. The enemy-firing test and the salvo-multiplier test both begin with g.Frames(1) and then g.Restart(). Another test file does the same two calls and has its own private Mouse(x, y, down) helper that builds the same MouseState. So the same construction exists in at least two places, and the Frames-then-Restart opening repeats across the suites.

The fix is to move the shared pieces into TestGame. One piece is a static MouseAt(x, y, down) that builds the left-button state. The other is StartRun, which runs one frame on the start screen and then restarts, the way pressing the OK button begins a run. The Load<T> forwarder adds nothing over Content.Load<T>, so I'll delete it. Callers then use g.Content.Load directly, and TestGame's own Tint does the same. I could keep Load<T> and only add the new helpers. But two ways to load the same asset would leave the suites mixed, and the wrapper hides nothing.

In this file, that means Click calls TestGame.MouseAt(x, 300, down), and the five Load call sites switch to Content.Load. The two run-starting tests call g.StartRun(). With MouseState and ButtonState no longer named here, the Microsoft.Xna.Framework.Input using can go. I need to check nothing else in the file relies on that namespace. The other test file drops its private Mouse helper. Its unqualified Mouse.SetPosition calls then resolve to the Input Mouse class rather than colliding with a local member. While I'm in TestGame, I'll also drop the Find(Color) overload and make Lit private. Both probably have no remaining outside callers, but I should confirm with a build.

The behaviour has to stay the same. MouseAt must put the press on the left button only, with scroll 0, exactly as the inline constructor did. Otherwise the button's press-then-release detection in the Click sequence would change meaning. StartRun must keep the order: one frame first, then Restart. The enemy test takes g.Time right after it, and the salvo test waits for waves from that point, so the frame count before Restart matters.

No new tests are needed. This is a refactor, and the existing assertions already pin what matters. The button only reports a click on release over it. Enemy bulletSpawnTime stays between 1.5 and 5 seconds. The salvo words, SHOT then DOUBLE, still appear. The check is that the whole suite builds and passes unchanged after the switch.